The object manager's drop-item setup no longer matches the gimmick ID table. When it pre-fills the pools for the four EXP drops and the small, medium and large healing drops, it uses ID names that the table probably no longer defines, so the project fails to build and these drops cannot appear in play. The seven pools should again be pre-filled from the correct gimmick entries. Each EXP pool should get its own EXP item, and each healing pool should get the potion of the same size. The rest of the drop setup should behave as it does today.

Right now the setup routine pre-fills each drop pool except m_acDropOther through CreateDropItem. It passes the pool, an ID cast to int from MapGimmickID.MAP_GIMMICK_ID, and the shared m_cDropItemSet. The rare pool is handled just before the EXP block. The four EXP pools use eGIMMICK_DROPITEM_EXP01 through EXP04, and the healing pools use eGIMMICK_DROPITEM_HEAL_S, HEAL_M and HEAL_L. m_acDropOther is deliberately left empty because GetEnableDropItemOther creates its items on demand.

The cause is a naming mismatch. The gimmick ID enum probably now spells these entries with an underscore before the number, EXP_01 to EXP_04, and calls the healing drops POTION_S, POTION_M and POTION_L. That would leave this routine pointing at names that do not exist. The neighbouring code is moving the same way: CharaManager now asks for the skull prefab by its MAP_GIMMICK_ID value instead of a local object-type enum. So the fix belongs on the caller side, not in the ID table.

I could add the old names back to the enum as aliases. That would keep two spellings for the same gimmick, and other callers would keep drifting. I could also rename m_acDropHealS/M/L to match the potion wording. That would spread churn into every place that reads those pools for no change in behaviour, so I will keep the field names and only swap the IDs. The EXP and healing calls can be swapped one for one. The rare call and the note about m_acDropOther stay exactly as they are.

Two things still need a look. First, the numeric values behind the new names must select the same prefabs the old names did. If the table was renumbered, a wrong pairing would compile but spawn the wrong item. Second, food data such as ShopFood.DropObj stores a raw MapGimmickID int, with 0 meaning normal. Any code that turns that value into a pool has to use the same ID names. A test should check that after setup, each EXP pool and each potion pool holds items built from its matching gimmick prefab, in the matching size, and that m_acDropOther is still empty until it is requested.